The terminal emulator falls over on frames that arrive cut short. A lone byte, a set-point command without its value, or a set-parameter command with only its id should just be logged, and the terminal should keep answering later commands. Two more problems need fixing. Decoding a parameter reply fails when the reply bytes come back from the port as plain integers, so callers have to convert them first. And turning off DO mode while a periodic stream is running can lose the final acknowledgement. The client must always receive that acknowledgement before the terminal exits with code 0.

Today the prefix tests in the command dispatch use `prijato.Substring(0, 2)` and `Substring(0, 3)`. If the received text is shorter than that, which is probably what a single byte such as 5 produces, Substring throws. A frame that does start with "66" or "101" but is too short gets past the prefix test. The handler then reads bytes that are not there: the set-parameter handler expects at least seven. I am switching to `StartsWith` and adding minimum byte counts of 3 for "66", 2 for "81" and 7 for "101". Anything shorter falls through to the logging path instead of throwing. In each affected test I send the short frame first, wait briefly, and then run the normal exchanges. That pins down that the terminal survives the short frame and still answers correctly afterwards.

`HodnotaParametru` converts each entry with `(byte)BytesInput[i]`. When the ArrayList holds boxed ints, that unboxing cast fails, so the test has had to rebuild a byte list by hand. Casting through `(int)` first lets the decoder take the ints that `Ask` returns, and the test can pass the reply straight in. The protocol tests move from `Bytes` to `Ints` to match, and the checksum cases still return 0 for a bad or short reply.

For "1452147", the handler writes the acknowledgement and sets `konec` while `PracovniVlakno` may still be streaming. Main then probably closes the port and calls DiscardOutBuffer, which can throw away the acknowledgement. I could try to order things in Main instead. It is simpler to stop the stream at its source: signal `EventStopThread` and `Join` the worker before writing the two acknowledgement bytes. The new test starts a stream with `VycteniHodnotPeriodicky(1, 2)`, reads one 6-byte frame and sends `VypniModDO`. It expects exit code 0 and checks that the last two bytes still buffered carry status 1. That last check is the one that proves the acknowledgement arrives after the final stream frame.